The multi-data calls to the oscilloscope service do not send everything their request structs carry. For GetMultiData, the method header declares fewer parameters than the struct holds. PixelPerDiv and EndPosition never get a direction or length, so the service never receives them. The LastMin output is never described either, so it never comes back. SetMultiData likewise under-reports its parameter count. Callers rely on these values to get correctly scaled sample data and the last-minimum block. Both requests should describe every header/value pair they contain, including the return slot.

Right now GetMultiData's Init sets MethodID.NumOfParams to 6, and a comment explains why. The struct carries more header/value pairs than that, but the service reads only as many headers as the count says. Init also never assigns Dir or Length to PixelPerDiv_Head, EndPosition_Head or LastMin_Head. Even a larger count would therefore send those slots with empty headers. The root cause is one incomplete description, not a single bug. The count and the per-header setup both have to match the struct.

I'm choosing to describe every pair rather than trim the struct down to six. PixelPerDiv and EndPosition are real inputs the caller fills in, and LastMin is an output that callers want. So the count becomes 10, meaning every pair including the return slot, and I rewrite the comment to say exactly that. PixelPerDiv and EndPosition become d_in with Length 4, like the other int inputs. LastMin becomes d_out with Length 60. That value should be checked against the size of the marshalled LastMin array. I'm leaving the existing quirks alone: Data_Head's 1040 versus the 120-element array, and the one-byte return header. Their comments describe what the service expects.

SetMultiData has the same problem, and its count probably should be 5 once the return slot is counted. I still need to recount its pairs against the struct to confirm. The old comment warns that the count may only grow together with the service side. I need to confirm the service parses ten headers for M_GetMultiData and five for M_SetMultiData before relying on this. A test should check that both Init methods produce a NumOfParams equal to the number of header fields. It should also check that every header has a non-default Dir and a non-zero Length. Finally, a round trip should show LastMin and the scaled data arriving.